The cap of 150 live soldiers per type drifts away from what is actually on the field. A spawn that bails out early, for example because the floor is negative or no object is made, still counts. Soldiers left behind when the player moves to another world also keep counting. Over time a type can hit its cap with few or no units alive. The per-type count should always match the soldiers really present. The best-floor running total should also still never fall below the current floor.

In the spawn routine, when id is non-negative, myTimes[id] is checked against 150 and then raised straight away. That happens before the floor < 0 return and before the objC == null return. So every failed attempt leaks one slot, as the old comment itself admits. I'll keep the cap check where it is so a full type still exits early. The increment moves to just after objC is confirmed non-null, still guarded by id >= 0, so only a unit that really exists is counted. I'm not moving the cap check down as well, because then every capped call would do the floor and creation work for nothing.

The reset path rebuilds timeMy as new float[mySyuTimesMax] but leaves myTimes as it was. Counts from the old world's soldiers therefore carry over. I'll recreate myTimes with the same length next to timeMy. I'm also moving the bestFloor > bestFloorSum clamp to after the heroMakeSum load block, so it runs once that getBfo25 loading has finished. A test should hire a soldier, leave the world, and check that myTimes sums to the live soldier count.